Resizing an Aabb2 with a top or bottom anchor moves the wrong edge. A top anchor should hold the top edge fixed and grow or shrink downward, and a bottom anchor should do the reverse. Callers who anchor boxes to their top or bottom get them shifted instead.

In ResizeY, the top-row anchors (Top, TopRight and their group) currently keep Min.y and set Max.y = Min.y + units. The bottom-row anchors keep Max.y and set Min.y = Max.y - units. With y pointing up, Max.y is the top edge. So each row is pinning the opposite side, and the comment above the switch states the same inverted rule. The fix is to swap the two assignments so top anchors set Min.y = Max.y - units and bottom anchors set Max.y = Min.y + units. The comment gets corrected to match. Middle-row anchors keep the centre and stay as they are.

A test should pin both rows. Resize on a 2×2 box at the origin to 4×4 with TopLeft should give Min (0,-2) and Max (4,2), which also checks that Resize probably passes the anchor through to ResizeY. ResizeY(3, Bottom) should give Min (0,0) and Max (2,3).